The data-import actions look for their agent XML files by names with an upper-case ".XML" extension (for example "A01_Agent.XML"). The import pipeline uses lower-case ".xml" names, so on a case-sensitive file system these names probably don't match. The import and matching screens also need to keep receiving their values, such as errors and data tables, through the page context that the framework now expects.

In CheckPerson, the action sets path to "A01_Agent.XML" and pathtemp to "A01_function.XML". It also writes "err", "DWDataTble" and "OldDWDataTble" through a bare context object. The agent generator in the data layer is switching its file names to lower-case ".xml", and one name changes to "PARTYMANA_Agent.xml". If this action keeps the upper-case form, it will probably fail to find the files the generator writes wherever case matters. The fix is to use the same lower-case literals here. Normalising case at lookup time would only hide the mismatch, and the other import actions are getting the same literal change.

The bare context usage is replaced by form.Ctx.Put, and the keys stay exactly as they are so the templates still find them. That applies to the exception path that forwards to "success" and to the normal path after the table is built. I still need to check the remaining actions for leftover context.Put calls and any other ".XML" literals. A test should import a package whose files have lower-case extensions and confirm that CheckPerson loads the tables and exposes them under the same keys.